The Vout calibration "Calculate" handler computes an offset value from the second measured and set voltages, then never uses it. Only the gain gets written to the form. This dead calculation clutters the code and misleads readers. It should go, and the gain result must stay exactly the same.

In btnCalibVoutCalculate_Click, kAdc is the readback span divided by the measured span, and it scales the default gain into tbCalibVoutGain. Next to it, qAdc is computed from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing reads it. One handler elsewhere even has a comment saying the offset calculation is useless. I could wire qAdc into an offset field, but nothing here has an offset output to receive it, so removing it is the honest fix. I'll do the same in the sibling calibration handlers that carry this leftover offset code.

There is one edge case. Parsing tbCalibVoutSetVout2 inside the try block means bad text in that box currently triggers the error message. Once qAdc is gone, that field is no longer parsed here, so bad input there won't raise the message anymore. A test should check that the gain result is unchanged for valid inputs, and that bad input in the read or measured fields still shows sMessageIncorrectValue.